When the BC, BM or RT is put on channel 2, the user timer's dump still reads the last message blocks from card 0. The display therefore shows channel 1 traffic, or nothing useful, for the functions that actually run on channel 2. RT init is also guarded by a single process-wide flag, so an RT on a second channel is never initialized. The user-timer output should reflect the channels the user picked for each function, and every channel that hosts an RT should get initialized.

Right now the user-timer callback calls BC_ReadLastMessageBlock, BM_ReadLastMessageBlock and RT_ReadLastMessageBlock with a hard-coded cardnum of 0, whatever the combo boxes say. Init_RT only calls RT_Init when the global bRtInited is false. That means if RT1 is on channel 1 and RT2 on channel 2, the second channel never gets RT_Init. These are two separate causes of wrong dumps whenever anything sits on channel 2.

I'll store the card each function was initialized on in statics, gCardnumBc, gCardnumBm and gCardnumRt, set right after the Init_ calls, and pass those to the read calls. For the RT read I use RT2's channel, since RT2 is the one that answers the transmit message that the dumps look at. For the init guard I key rtStartStop by cardnum instead of using the single bool. I keep setting bRtInited in case other code still reads it, which still needs a look. A cardnum key is a better fit than a per-RT flag because RT_Init is per card, and both RTs can share one card.

The tests should pin down two things. First, with BC and BM both on channel 2 and no RT on that internal bus, the BC/BM dumps for RT/SA 2/2 read all zeros, which shows the reads really come from channel 2. Second, with RT2 and BC together on channel 2, no nonzero init status appears and the last BC dump matches the RT2 SA2 buffer. The ordering comment about process-wide state should name rtStartStop now.